Panels and helpers reach the per-user caches in more than one way. Some go through the app's AccountData, some through Core or Core2.AppContext.Instance, and some through TradingSession.ApplicationContext. The dividends calendar panel should read the notification, trade-risk and instrument caches from the one current user session, like the other panels. A single session source keeps every panel looking at the same live data.

Right now the dividends calendar panel builds its DividendsCalendarControl from app.AccountData. It passes app.AccountData.DCache.NotificationCache, app.AccountData.DCache.TradeRiskCache and app.AccountData.GetInstrumentCache(). Only the settings really belong to the app object. The rest is per-user data, and other panels are moving to global::Charting.UserSession.Current for DCache, GetInstrumentCache() and GetAccountCache(). If this panel stays on AccountData, it could hold caches that differ from what the rest of the UI uses. This is most likely when the session's caches are rebuilt.

I keep app.GetSettings() where it is. The ChartPanel-style code in the other files also keeps Core2.AppContext.Instance.GetSettings() and only moves the cache lookups, so I follow that. I use the fully qualified global:: name to avoid clashes with local namespaces such as Charting. The constructor does not null-check UserSession.Current here. I should probably confirm that a session always exists before this panel is constructed. A test should check that the control receives the same NotificationCache, TradeRiskCache and instrument cache objects that UserSession.Current exposes.